Several file importers' header parsers use local variable names that mislead readers. In this one, a double holding the parsed instrument constant is called iConst, and a status flag that is always true is kept and returned. The names and the redundant flag should be cleaned up, with no behaviour change, so the parsing logic reads clearly.

In importHeader the instrument constant line is read after the colon, parsed with double.TryParse using the current numberStyle and numberFormat into iConst, then truncated to int and stored in both mySurvey.Actl_Cnst and myInclinometer.InstrumentConstant. The "i" prefix suggests an int, but the variable is a double that is only a temporary parse target. I'll rename it parsedConstant and leave intConst as it is. At the end, status is declared, set to true, never touched again, and returned. So I'll drop it and return true directly after the log call. Adding a new failure path would change behaviour, and this is meant to be a pure cleanup.

Edge cases don't move. A failed parse still leaves 0, 1234.9 still becomes 1234, and the method still returns true once it reaches the end. The sibling importers get the same kind of renames (cnstValue, homeDir, d). A test should confirm that the imported constant and the return value are unchanged for sample headers, including an unparseable constant.